Two problems in the AI setup service need fixing. When Resume and Pause for the same component download arrive close together, they can interleave, and a download can end up running after it was paused or with no record left to pause it. Separately, the "test local AI" action can crash the request when the model's reply is not valid JSON or lacks the expected "text" field. It should instead report a failed test with the error message, as it already does for engine or timeout errors.

Today Resume calls `_downloads.AddOrUpdate` and starts a new download when there is no entry or the existing task has completed. Pause calls `TryRemove` and then cancels. `ConcurrentDictionary` keeps each call atomic on its own, but `AddOrUpdate` can run its factory more than once under contention, so `Start(entry)` could kick off two downloads and throw one of them away while it keeps running. A Pause that lands between the factory running and the entry being stored can also miss the new download. I plan to put both operations behind one `Lock` field, `_downloadGate`, so a start/replace and a remove/cancel never overlap. Bigger restructuring, such as a per-id state machine, isn't needed for two short critical sections. `Start` runs inside the lock, so it probably should not block; I still need to check that it only creates the CTS and launches the task.

In the test method, `JsonDocument.Parse` throws `JsonException` on bad content. `GetProperty("text")` throws `KeyNotFoundException` when the field is missing. Neither is in the current `when` filter, so both escape. I'll add them to the filter rather than write a separate catch, so they produce the same `AiTestResult(false, message, elapsed, null)`.

Tests should cover these cases. Concurrent Resume/Pause calls on one id must leave at most one live download. After Pause, no non-cancelled task should remain. A completion whose content is malformed, or which has no "text" property, should return a failed result and not throw.